Custom paper sizes that a user adds on the print page are lost. The next time they print to the same printer, the sizes they made before are no longer in the paper list, so they have to enter them again. A custom size the user has added should appear again for any printer that takes custom sizes. It should stay offered until the user deletes it, and it should print like any other size.

Today UpdateCustomSizeProperites only works out the printer's custom range. It reads the "custom_min_" and "custom_max_" sizes and sets CustomMediaMinSize and CustomMediaMaxSize in inches when both are present. Nothing puts back the sizes the user added earlier, so CustomSizeCollection starts fresh each time. The add and delete paths probably write the user's identifiers to a JSON list in local storage. Whatever file name they use has to match the one I read here, and that still needs a look.

Inside the branch that has both bounds, I read that list through _fileSystem.GetLocalStorageFolderPath(). If the file is missing, the list is empty. I skip any identifier already in CustomSizeCollection so a repeat load doesn't duplicate entries. For each remaining one I build an IppMediaSize with a localized "Custom" name plus the identifier. I add it to the custom collection, to _supportedMediaSizes.SupportedMediaSizeList, and to capabilities.MediaSizesSupported, so choosing it passes the usual support check. A printer without both bounds gets none of these sizes. A test should cover the full cycle: add a size, print with it, see it offered again on reload, and see it gone after delete.